The Dropbox sign-in flow doesn't work. The app reports being signed in only when no client exists. It never keeps the client after a successful account check, and it blocks on a console keypress. The method that obtains a token returns nothing. Users can't back up or restore saves until this is fixed.

IsAuthenticated returns true exactly when this.DropboxClient is null, which is backwards. And the client is never stored. After GetCurrentAccount succeeds on dbx, the local just goes out of scope. So the check can never report a real session. The success path also prints "Exit with any key" and calls Console.ReadKey, left over from a console test. That stalls the app. Further down, the token method builds a token and then returns null, so callers never receive it.

I'll make IsAuthenticated a plain non-null check. I'll assign this.DropboxClient = dbx right after GetCurrentAccount, so a failed account call (HttpException) leaves it unset. I'll drop the keypress lines and return token. Callers of that token method probably relied on null before, so I need to check them, including whether they save it to the settings. A test should confirm IsAuthenticated is false before Authenticate and true once the account call succeeds.